Deleting a cost-center allocation from an account movement fails with a null reference when logging is active and the allocation record can't be loaded first, for example when it's already gone. The delete itself should still go through, and the audit log entry should simply be skipped when there is nothing to describe.

In the delete path, when logging applies, the code loads the line through _IContaMovimentacaoCentroCustoAdo.Carregar(movimentacaocentro) so it can write a "before" snapshot. Then it builds a Log right away, reading mov.Movimentacao.Id and mov.CentroCusto.Id and calling LogString(mov). If Carregar returns null, that dereference throws, and the call to _IContaMovimentacaoCentroCustoAdo.Excluir after it never runs. The transaction handling after Excluir is skipped too. So a missing row breaks a delete that would otherwise be harmless.

My fix is to put the log construction and the LogDal(_Conexao).Salvar call inside a null check on mov. Excluir then runs either way. I'd rather skip the log than throw or write a placeholder entry, because there is no prior state to record. I'm not guarding Movimentacao or CentroCusto on a loaded object. Those probably always come back populated, but that still needs a look. A test should delete a non-existent allocation with logging on, then confirm no exception, no log saved, and that Excluir is still called.